Sorting of result rows by drill-downs sometimes applies the wrong sort options: the ascending/descending setting seems to come from a different drill-down than the one the rows are ordered by, so descending sorts come out ascending or the reverse. The time drill-down handling under an interval filter also needs to request time values differently. Results should honour each drill-down's own sort settings.

In the sorting routine, firstSort is a position within keys, the sequence of DrillDownKey values the rows are ordered by. The lambdas read item.DrillDowns[firstSort] by that position, and the Skip over keys uses it too. But the sort options come from parameters.OrderBy[parameters.DrillDowns[firstSort]], which treats the same number as a position in parameters.DrillDowns. When keys is not in the same order as parameters.DrillDowns, or holds only some of them, the lookup lands on the wrong entry. The row then gets another drill-down's IsDescending value, or the lookup fails. The later keys already go through ResultProcessing.ApplySort with the key itself, so only the first sorted key is wrong. I will resolve the key with keys.ElementAt(firstSort) and index parameters.DrillDowns by that key, so the options match the column being ordered. The early return when firstSort is below zero stays as it is.

Separately, the interval-filter path calls ResultProcessing.GetTimeDrillDownValues with its last boolean set to false. This caller probably needs true. I still need to check what that flag controls inside GetTimeDrillDownValues, and whether other callers depend on the false behaviour. Tests should use a keys order that differs from parameters.DrillDowns and a descending first key, and check that rows come out descending on that key. A second test should cover an interval-filtered time drill-down.